The organiser's challenge results tab builds each entrant row from its own copy of the participant mapping: avatar fallback, username, score, unit label and whether results can be entered. That copy can drift from the other participant rows. Results rows should show the same data from one shared source, and activity tracker challenges should still offer no manual entry.

ChallengeParticipantResultsViewModel takes a unit label, a ChallengeParticipantModel and a ChallengeType. It copies the participant id, falls back to "person.png" when the avatar URL is blank, turns a null username into an empty string and formats the nullable score as a string. It sets ShowEnterResult to false for ActivityTracker challenges. The mapping is probably the same one another participant row view model does, so I plan to make this class derive from ChallengeParticipantViewModel. The constructor will just pass its three arguments to the base, and I will drop the class's own properties.

That base class still needs a look. It must take the same constructor arguments and expose ParticipantId, AvatarUrl, Username, Score, UnitLabel and ShowEnterResult with the same rules, or the results tab bindings will break. I chose inheritance over a shared helper because the results row is a participant row, and the base can hold anything it adds later. A test should pin down the avatar fallback for blank URLs, the empty username for null, a null Score when there is no score, and ShowEnterResult being false only for ActivityTracker.